The step that adds the "系统编号" shared parameter to duct system types creates its binding by passing a catalog property-class value where a type-versus-instance choice is meant. The parameter should be bound clearly and reliably as a type parameter so that the later type-level lookup finds it.

Right now the duct system code builds a CategorySet for OST_DuctSystem and calls BradaDor.CreatElemBinding with BuiltinPropertyClassItem.CLASS_型录, then casts the result to TypeBinding. That argument names a property class, not the binding kind. The comment above the call says the parameter must sit on the type so that GetParameter can find it. If CreatElemBinding reads that argument as something other than "type", the `as` cast returns null. SetShareParameter would then get a null binding, and the read on the system type would fail. The piping system code makes the same call with the same argument, so I'll fix both places together.

I'll pass TypeOrInstance.类型, which says exactly what we want. I'm not keeping the property-class value because it only works if CreatElemBinding happens to map it. I still need to check that CreatElemBinding accepts TypeOrInstance, and I'll search for any other callers that still pass BuiltinPropertyClassItem. A test should confirm that tBinding is a non-null TypeBinding and that "系统编号" can be read from duct and piping system types.